Creating a company with `InsertEmpresa` should always give it its own initial cargo. Today nothing checks what happens when the cargo description is already used by another company in the same companhia. If that cargo were reused or attached to the first company, the new company would have no administrator role of its own. I want automated coverage showing that each new company gets its own cargo even when the description repeats.

`InsertEmpresa` takes an `EmpresaDTO`, a `CargoDTO` for the initial administrator role, plus the designer, canal, diretoria, regional, filial and usuario data. The existing tests in this class cover other paths, such as how the logo is kept on alteration. None of them covers a cargo description that already exists. If the service ever looks up a cargo by `Descricao` before creating one, probably to avoid duplicates, it could reuse another company's cargo. The second company would then have no cargo of its own. I still need to look at the service to see whether it does such a lookup. Either way, the test should pin the outcome.

The test creates one fresh `Companhia` and makes one unique description with `Cadastro.Unico`. It then inserts two companies into that companhia with the same `CargoDTO` description and `IdTipoCargo` 301. Each insertion uses a different valid CPF, also passed as the CNPJ, so that document validation is probably not what decides success. The empresa name and the login are made unique. Each insertion must succeed, and `inclusao.Mensagem` is the failure text so a rejection is easy to read.

Then, through `SydeRo.Context`, I compare the sorted ids of the companhia's empresas with the sorted `IdEmpresa` values of cargos that carry that description. Equal sequences mean exactly one cargo per company and none shared or missing. The unique description keeps cargos from other tests out of the count. No production code needs to change just to add this test.